The comments around channel removal in the scan list code call the special channel type "ALLFMCh", but the code checks ProtocolEnum.ANALOG. Make the comments name the type the code really uses, so readers are not misled about what triggers the key 6 rewrite.

The removal path renumbers the rows of dataGridView_scan_en_ch. It then recomputes the list-level type only when ctype is not ProtocolEnum.ANALOG. Inside that branch, istrue stays true only when every remaining entry is analog, or when length[0] is 0. In that case the type stored in the array read from key 6 is rewritten. The comments describing both steps say "ALLFMCh", a name that appears nowhere in the logic shown. A maintainer could look for a separate enum value or think the condition is wrong. The code itself is consistent, so I only fix the wording and leave the comparison alone.

I replace ALLFMCh with ANALOG in both comment blocks and keep the rest of each sentence. That keeps the note that removing an analog channel cannot make the remaining set all-analog, and that length[0] being 0 also counts. No behaviour changes, so there is nothing new for a test to pin down. Other places that use ALLFMCh may still need a look.